Two spots in the installer-style program carry needless noise: the .NET desktop runtime check stores its output in a temporary variable it uses once, and the download progress line casts the percentage to int. I want both simplified without changing behaviour or console output.

The runtime check starts a process, waits up to 5000 ms, reads all of standard output into `output`, and returns whether it contains "Microsoft.WindowsDesktop.App 10.". The local does nothing, so I can return the `Contains` result on the read directly. The exception handling and the `catch` that returns false stay as they are.

In the download loop, the progress percentage is `downloaded * 100 / total` wrapped in an `(int)` cast. `downloaded` and `total` are probably `long`, and the cast looks redundant. It only runs when `total > 0`, and the value stays near 0–100, so formatting the `long` with the `,3` alignment prints the same text. An overrun past 100 from a wrong length, or overflow from `downloaded * 100`, goes unclamped with or without the cast, though the cast truncated any quotient beyond the `int` range. The MB figures and the branch for unknown length stay untouched. A quick check should confirm that the progress line and the runtime detection produce the same results as before.